When a form attribute is converted for display with isEditable false, the field's behaviour is set to Default. A field the user cannot edit should be shown as read-only. As it is, such fields are rendered with their default behaviour instead of being locked.

The conversion method builds a field description from this entity. For DefaultBehavior it uses Behavior, or Hidden when Behavior is null, if isEditable is true. Otherwise it forces FieldBehavior.Default. That is wrong for the non-editable case. Callers pass isEditable false exactly when the user must not change the value, and Default probably lets the field act as editable. The fix is to force FieldBehavior.ReadOnly in that branch, so a non-editable form shows its values without allowing input. I am not mapping Behavior to something read-only for each possible value, because the flag should override whatever is stored. The doc comment has to say ReadOnly as well.

Other mappings stay the same. DefaultValue still comes from the first non-null of DefaultValue, DefaultFile and ChoiceDefaultValue. Order still comes from WorkFormAttribute or from Attribute. Callers and UI code that compare against Default for non-editable forms still need a look. Tests should check three cases. With isEditable false, the result is ReadOnly even when Behavior is set or null. With isEditable true and Behavior null, it is Hidden. With isEditable true and Behavior set, that value passes through.